Several prop scripts use meaningless local and field names, such as `a` for a tween duration, `num`/`num2`/`num3` in Grass, and `endPos` for what is really a start position in XiaoFen. This makes the stage logic hard to follow and easy to misread. Rename them so each name says what the value is, without changing any behaviour.

In XiaoZi, the cap-clothes ride moves XiaoZiCapClothes to XiaoZi's position. It computes the remaining time with GetAnimatorTimer and passes the result to DOLocalMoveX as the tween duration, but the variable holding it is just `a`. XiaoZiMove.Move2 does the same thing with `a`, so I'll name it `duration` in both places to keep them consistent. The same cleanup applies elsewhere. In XiaoFen, `endPos` actually stores XiaoFenCafe's position before it moves, and XiaoFenCafe2 walks back to it, so it becomes `startPos`. In Grass, the random target becomes `hiddenHole` and the click parameter becomes `hole`. The redundant `num3` copy goes away too.

This is a pure rename, so the values, easing and callbacks all stay the same. The XiaoZi ride keeps its default easing, while Move2 stays linear. The test that reads Grass's private field by reflection looks it up by its string name. It must switch to "hiddenHole", or it will fail with a null field. Any other reflection-based references to the old names probably need a check too.